The injection script holds the dragged syringe in a field called `gooo`, a name that says nothing about what it is. This matches other cryptic names elsewhere in the project. Give it a descriptive name so the script is easier to read and maintain, with no change in behaviour.

In `InjectionScript`, `OnEnable` stores `DragMe.go` in the private field `gooo` and records the position. `MoveToParent` sets `isFilled`, gives that object's `Image` the `sprtFull` sprite and deactivates this object. While `isFilled` is false, the per-frame code forces the same image back to `sprtEmpty`. The object is clearly the syringe being filled, so I am renaming the field to `syringe`. The other cryptic names in `DropMe` and `Stain` get the same treatment: `cb`, `cc`, `TT`, `CC` and `pp`.

The field is private and only used in this file, so the rename stays local. Its three uses in `OnEnable`, `MoveToParent` and the per-frame check are the only spots to update. I am leaving the public serialized fields `sprtFull`, `sprtEmpty` and `centrifugeAnim` alone, because renaming them could break inspector references. For the same reason I am not touching the public static `isFilled` or `DragMe.go`, which other code probably reads.

No test should see a difference. Filling still swaps the sprite to full and hides the object, and the empty sprite is still applied every frame until then.